The string-lookup method that the XML configuration classes call for element names, attribute names, the declaration version and the header comment has an unclear name. It gives no hint that it returns a string for a numeric id, so this code is hard to read and review. I want that lookup, and the similar one in the settings string table, to have a plain descriptive name, with no change in behaviour.

Today `ConfigDocument` builds its document from `StringTables.ResourceLookup.pScojX6ue0` with ids 1984, 2034, 2044 and 2102. The constructor loads the root, inserts a UTF-16 declaration, then inserts a comment before the root. `AddElement` creates an element and appends it to the root. The wrapper classes for providers, parameters and bar factories use the same method for their attribute and element names. The settings document has the same problem with `StringTable.StringTable.qAY0utrmPm`. The behaviour is fine. The problem is only that neither name says what the method does. I am renaming both to `GetString` rather than adding a wrapper next to the old names. A wrapper would leave two ways to call the same thing. I am not replacing the ids with literal strings, because the tables stay where the text lives.

The rename has to reach every call site in every file that uses either table, or the build breaks. Any reflection or name-based reference to the old method names probably needs a look too. The ids stay the same, so the output should match byte for byte. A test should build `ConfigDocument` and the settings document and check the order: declaration first, then the comment, then the root. It should check that the encoding is UTF-16, and that `AddElement` and the get-or-create section accessors append under the root as before.